DomainsForm2's load code still refers to MainForm members by the old names iml16by16BMP and hjj. MainForm now calls them ImageList16x16Bmp and tbAction, so the form no longer compiles against it. It should pick up the tree images and size itself next to the action pane just as before, in line with the other forms being updated to the new names.

In DomainsForm2's load, SetImages is passed My.Forms.MainForm.iml16by16BMP to set the tree connectors. When tmrAction is enabled, the width is worked out as five sixths of the parent's DisplayRectangle width, plus fraActionPane.Width, minus hjj.Width, minus 3. MainForm's members have been renamed to ImageList16x16Bmp and tbAction, so both references break. I'm pointing them at the new names and leaving the arithmetic exactly as it is. That keeps the form's width and images as they were, assuming the renamed members are the same controls. DomainsForm3, ResourcesForm and ResourcesForm2 take the same substitution, so the forms stay consistent. I'll also correct the explanatory comment so it names tbAction instead of hjj.

I'm not adding an alias on MainForm for the old names, because that would keep the unclear names alive. img16by16 and fraActionPane are passed through unchanged. I still need to check that nothing else in this file uses the old names. For a test, I'd open the form with tmrAction enabled and with it disabled. Then I'd confirm the width follows the same formula in both cases and the tree images load.